Code that reads the settings manager reaches the same values through several different accessors: getBootSettings(), system, settingData, nasettings, values, option_ and others. Flags like download_patch and galbelia should come from one consistent settings accessor, so that every caller reads the same values in the same way.

In this class, both the pending-bundle check and the update check call TSingleton<SettingsMgr>.I.getBootSettings() and test download_patch. Elsewhere, the same flag is read as system.download_patch in Loader. The galbelia flag is read through nasettings, values, option_, userInfo and a member whose name is unclear. Every place that branches on these flags has to agree, and the item-shop comments say Start, InitializeStore, PurchaseCrystal and onClosePurchaseCrystalWindow must branch the same way. So scattered accessors are a risk. I am pointing every caller at the single settings member instead of keeping getBootSettings() as a second entry point.

Here that means reading TSingleton<SettingsMgr>.I.settings.download_patch in both places. The conditions stay exactly as they are: comparing == true, and starting downloadCsv followed by downloadPatchText. The other files move the same way, and any remaining caller of the old accessors probably still needs a look. A test should confirm that with download_patch on and off, the update check starts or skips the CSV and patch-text download just as before.